A single-value view that shows min and max gets a scaled interpreted CAN signal, such as target range in 0.01 m steps. For that signal the value itself appears, but min and max do not follow it. The interpretation delivers such values as doubles. Min/max should track scaled signals and other common numeric types, just as they already do for integers and floats.

In RegisterValue, both the consistency branch and the min/max step check intValue against a fixed list of types: Int32, UInt32, Single, Char and Byte. Any other type counts as 0 for min/max, as the code comment says. A scaled signal arrives as a Double, so every sample feeds 0 into min/max. The minimum ends up pinned at 0, and the maximum is probably wrong too.

I'll add Double to both checks. While I'm there, I'll also add Int16, UInt16, SByte, Int64 and UInt64, so other signal widths don't fail in the same way. Convert.ToSingle and Convert.ToInt32 handle all of these, though Convert.ToInt32 can throw on an out-of-range Double, Int64 or UInt64 when CheckConsistency is on. That needs a look.

The test configures target 1, signal 1 with ShowMinMax. It pushes two objects whose ranges decode to 10 and 150, then checks the shown text "150 Min 20 Max 150" and the title "Range". I expect 20 rather than 10 from the decoding, which I'll verify.